The interop wrapper methods on our MonoBehaviour proxy classes (Card, AlmanacCard, OppsiteBuffGroup, RectTransformMgr and others) pass a native exception pointer out of il2cpp_runtime_invoke. That pointer currently sits in variables named intPtr or intPtr3. These names say nothing about the value, and in some methods they sit beside an unrelated intPtr2 or value. The variable should have a name that says it holds the returned native exception, used the same way in every wrapper, so these methods are easier to read and review. Behaviour must not change.

In Card, both Start and the parameterless constructor declare an IntPtr named intPtr. They pass it as the out argument to IL2CPP.il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary so that a non-zero native exception is rethrown as a managed one. The name says nothing about that role. Card's existing comment even has to explain that a native exception "returned through intPtr" is rethrown.

The sibling wrappers use the same pattern. In OppsiteBuffGroup the variable is intPtr3, and in RectTransformMgr intPtr sits beside an intPtr2 that holds the invoke's return value. It is easy to mix up which one is the exception. I am renaming the out variable to exc in every such wrapper. I could also drop the unused return captures like intPtr2 or value, or strip the null-check call whose result is discarded. I am leaving both alone, because the aim is a pure rename with identical behaviour, and touching them widens the review for no gain. Card's comment has to follow the rename so it refers to exc. AlmanacCard's comment about the value coming "back through" the pointer needs the same fix.

Each rename is local to one method, so nothing outside can break. I still need to check that no method already has a local named exc. A test needs nothing new. The existing build plus any behaviour tests should show that a native exception still surfaces as a managed one from Start and the constructor.